The test helpers for each group of screens each reach a screen's private fields, handlers and child controls in their own way. They disagree on inherited fields and on what happens when a name is wrong, and several fail with a bare null reference. I want one consistent behaviour everywhere.

In the Maestros tests, Campo looks up the field on the object's own type and then walks the base types. But when no class declares the name, campo stays null, and GetValue throws a NullReferenceException that says nothing about which field was wrong. Its siblings differ again. Clientes and Compras only look at the concrete type, and they throw MissingFieldException or ArgumentException. The PosTipos and Exportes versions neither walk bases nor guard against a missing field. Informes returns null through its class-constrained `as T`. Rather than patch each copy, I am putting one shared Miembros.Campo in SELRAZO.Tests. It walks from the concrete type up through the bases and throws MissingFieldException naming the type and field. Each group's Campo or Control becomes a one-line forward to it, so existing call sites stay unchanged.

The handler caller and the recursive control enumeration get the same treatment. That means Exportes now also finds public handlers, and Compras reports a missing method as MissingMethodException instead of ArgumentException. Two edge cases still need a look. Informes callers may have relied on getting null back for a missing field or a wrong type, and the shared version now throws instead. PosTipos' old Todos yielded the root control itself, while the shared Todos yields only descendants.

Tests should pin down three things:
- A field declared only on a base form is found.
- A misspelled name raises MissingFieldException rather than a null reference.
- The shared Todos returns nested controls at every depth.